When the machine is offline, the Minecraft launcher installation is not judged correctly. Offline, the launcher cannot be downloaded, so the installation should count as valid only if the launcher binary is already in the root's install folder. Online, it should stay valid.

I want the launcher check to depend on both connectivity and what is on disk. MinecraftLauncherInstallTask puts a "minecraft-launcher" binary in the root's Install folder, and LaunchMinecraftTask starts it from there. Offline, nothing can be fetched, so only that file counts. Online, a missing launcher can still be installed, so IsLauncherInstallationValid can return true. I'll put the file check behind an injected validator. It derives InstallRoot from a MinecraftSettings built on the given root, and treats a null InstallRoot as invalid. MinecraftLauncherService then uses it together with INetworkManager.IsOffline. The validator needs Autofac registration, alongside the path resolver and launcher-types resolver that are registered at the same time.

The test should use a fake INetworkManager whose IsOffline can be changed, plus the real validator. It should pin down three cases: offline with no file is false, online is true, and offline with an empty "minecraft-launcher" file in _settings.InstallRoot is true. This probably relies on the service resolving the same root as the test's _settings, which still needs checking.